Several native interop helper types in Module1 and the std namespace have meaningless two-letter names such as pg, pj, dx, hi and hq. Because of this, signatures like AppendCopy, ReleaseStorage and CStr say nothing about what they operate on. I want these types to have descriptive names so the interop code can be read and reviewed without guessing. Layouts and behaviour must stay exactly the same.

Today AppendCopy takes a std.pg*, which is a 12-byte sequential struct that holds WString elements. ReleaseStorage is overloaded on std.pg* and std.pj*. CopyConstruct casts the address at offset 4 inside a WString to std.dx* before it passes it to CStr. The pointer arithmetic is easy to follow, but the opaque type names hide the fact that pg is a vector of WString, pj is a vector of available packages, and dx is the underlying wide string. I plan a pure rename: pg becomes WStringVector, pj becomes AvailablePackageVector, and dx becomes wstring. The allocator structs and the hX list node types get matching names. The offsets, StructLayout sizes and method bodies stay as they are.

A rename has to reach every place the type is used. That covers the DllImport declarations for CStr, ConstructWString, bcj, bck and bcl, the GetData/GetNext node helpers, and probably other callers that still need a look. The two ReleaseStorage overloads must still resolve to different types. Nothing new needs testing beyond the project compiling. Existing interop behaviour, such as append and release on these vectors, should be unchanged.